The network-test generator still reads its context and configures methods through opaque accessor calls like `Context.zyp()`, `Context.zym()` and `root.adwa(...)`. The rest of the code generators are moving to named properties, and this one should match. The optional public2 network branch should depend on the context prefix. The two text nodes it creates should show that same prefix. The root method's kind should be set in the same clear way as other generators. The generated flow should otherwise stay the same, with one parent for create_case_public1_network in both the with-prefix and without-prefix cases.

Right now the generator decides whether to insert create_public2_network by checking `String.IsNullOrEmpty(this.Context.zyp())`. Inside that branch it fills both TextValueNode2 instances, create_node_vm_bak_data_interface and create_node_vm_bak_data_interface1, from a different accessor, `zym()`. Later the root MethodDef gets its extra value through `root.adwa(Core2.ResourceKeys.aqbw())`. These names say nothing about what they do. A sibling generator is already switching from `method.adwa(...)` to `method.Kind = ...` and from `adwg` to `Access`, and other generators now read `Context.LowerAlias`. This file is lagging behind.

I'm pointing both the guard and the two SetText calls at one `Context.Prefix` property. I won't keep two separate accessors. With one property, the branch that inserts create_public2_network runs only when the value it writes into the text nodes is non-empty, so the guard and the content can't drift apart. I'm not certain `zyp()` and `zym()` always returned the same thing. It's probably worth checking their callers before relying on that, because if they differed, this becomes a behaviour change and not just a rename. For the method, I'm assigning `root.Kind` directly, the same way the sibling generator does, and not wrapping the old call. Other files are moving in the same direction, so the context type and MethodDef probably need the `Prefix` and `Kind` members to exist before this compiles.

Edge cases: an empty or null prefix must leave create_case_public1_network directly under vm_inst_network_test. A non-empty prefix must put create_public2_network in between. Either way, create_case_public1_network should get exactly one parent. A test should cover both cases. In the prefix case, it should assert that both text nodes carry the prefix string. It should also check that the root method's Kind equals the aqbw resource value.